Each non-bold navigator tree node gets its own new regular font, so GDI font objects pile up as the tree is rebuilt. Saving and restoring the tree's expand/collapse layout should also bring back expanded sections such as Scenarios. Both behaviours need test coverage.

Today the tree control builds a fresh Microsoft Sans Serif 8pt regular Font for every non-bold node and never disposes it. I'm moving that to one shared static font. Value equality would pass even with separate instances, so the test must check that Pipes and Pumps under Distribution system hold the same NodeFont reference, not just equal ones. The restore loop in the setup tree view passes node.NodeSectionName straight to _treeNodeStatus.ContainsKey. A Dictionary throws on a null key, so a node with child nodes and no section name probably breaks the restore. I'm guarding that case.

In the existing tree test I want to call Shell.SaveLayout, collapse the whole tree, call RestoreLayout, and assert that the top-level Scenarios node is expanded again. This assumes Scenarios is expanded when the layout is saved, which still needs confirming. Finding it among Tree.Nodes needs the TreeNode cast, so the test file needs System.Windows.Forms.